The hide and unhide helpers in HidePlayer each toggle the FirstPersonHeadBob component twice in a row, with identical lines. Nothing is broken at runtime, but the duplication is confusing and looks like a mistake. Each component should be toggled exactly once.

The method that runs on hiding makes the Rigidbody kinematic, disables the CapsuleCollider, and then sets FirstPersonHeadBob.enabled to false twice. EnableComponentOnUnHide mirrors it: the Rigidbody stops being kinematic, the collider is re-enabled, and FirstPersonHeadBob.enabled is set to true twice. Each repeat writes the same value to the same component, so the second write does nothing. I dropping one of each pair leaves the behaviour unchanged and the two methods easier to read.

The repeat may have been meant to toggle a different component, for example a mouse-look or controller script. I can't tell that from these methods, so I keep the fix to removing the duplicate and don't guess at a replacement. Whether some other component also needs to be disabled while the player is hidden still needs a separate look. No other code has to change. A test would only need to confirm that hiding disables the head bob and unhiding re-enables it, as it does now.